The names for the chord display modes disagree across the app. The settings page saves and reads the colour mode under one name, while the chord list code checks for another. Choosing "colorify" in settings needs to map cleanly to the chord list behaviour, with one consistent name for each mode that matches the show, hide and colorify options.

Right now the settings view model sets ChordsShow, ChordsHide and ChordsColorify from _settings.ChordDisplayOptions. It maps the colour radio to ChordDisplayOptions.ShowWithColor, both when loading and when writing the value back in the property-changed handler. The chord generation code compares against ColorifyChords and None instead. The enum is being reduced to Show, Hide and Colorify so each member matches one radio property, and this page has to follow. I'm renaming instead of adding aliases so only one spelling exists per mode and the compiler catches any stale reference.

One edge case: if settings are persisted by enum name, an old "ShowWithColor" value may no longer parse. The storage code still needs a look. A test should check a round trip. Selecting ChordsColorify, saving and reloading should leave only ChordsColorify true. The chord list should keep faulty voicings only under Colorify and skip checking under Show.